The account sync program always connects to the forum MySQL server and the local SQL Server instance written into its source. I want to point it at other servers, such as a test database or another site's machines, without editing and rebuilding the code. Today's defaults should stay unchanged.

Right now the update routine builds its MySqlConnection and SqlConnection from literal strings: the forum database on a fixed host, and HK_Account on the local SQLEXPRESS instance as sa. Nothing outside the code can redirect either one. That blocks running the built program against a throwaway forum table and account database, which is what the new sync tests need. It also blocks any site whose servers differ. I'll read MYSQL_CONNECTION and SQL_CONNECTION from the environment and fall back to the current strings with ??, so an unset variable behaves exactly as today. I'm choosing environment variables over a config file or command-line arguments because the tests start the program as a child process and can set its environment without extra files or argument parsing.

One edge case: ?? only catches null. An empty variable would be passed through as an empty connection string, and Open would fail. I'm accepting that. The tests can't point SqlConnection at a SQLite file, so how the harness fills SQL_CONNECTION still needs checking. The tests should confirm that a pass creates accounts for new members and copies changed salts and hashes on later passes.